Three test classes each carry their own private copies of the same small helpers: reading a label's text, checking whether an object is active, counting how many printed lines equal a given string, and loading the save file as it was written. The copies have already drifted. One class counts lines with a regular expression, the others split the output and trim each line, and the classes give the counter different names. I want a single shared set that every test class uses, so the classes stop diverging and new tests do not add yet another copy.

Right now ColouringTests defines its own Saved, which builds a PlayerData and calls Load. It also has Active, which wraps Harness.Find(...).activeInHierarchy, Text, which reads a UI Text component, and Count, which splits Harness.Output on newlines and counts the lines that equal the argument after trimming. PanelsTests keeps a Lines with exactly that counting body and its own Saved. GamesTests has Text and Active too, but its Count runs a multiline regex anchored at the start and end of a line and allows an optional trailing \r. So there are three copies of some helpers, two names for one idea, and two slightly different ways of counting.

The natural home is Harness, which every test already calls for Find, Get, Run and Output. I'll give Harness public static Text, Active, Lines and Saved, and add using System.Linq there for the Count call. Each test class then gets using static Harness so the call sites stay short. The other option was a separate helper class or a shared base class. But the tests already lean on Harness for exactly this kind of access, and a base class would tie unrelated test classes together. I'm keeping the name Lines rather than Count, because it says what is being counted and PanelsTests already uses it. Every Count call in ColouringTests and GamesTests becomes Lines.

Edge cases come next. Inside Harness, a method named Text would clash with the UI Text type, so its body has to write UnityEngine.UI.Text in full. In ColouringTests and GamesTests, using static Harness brings a method named Text into scope next to the UnityEngine.UI type. I still need to check that any other use of the Text type in those files resolves correctly. The counting rule also changes a little for GamesTests. The regex matched a line that equals the text exactly, with only a trailing \r allowed. The split-and-trim version also ignores leading and trailing whitespace. That is slightly looser, but for strings like "100%", "下载完成" or "ad 2" it should give the same counts. I'll confirm that none of those assertions relied on whitespace mattering.

Other things change along with this. GamesTests no longer needs System.Text.RegularExpressions once its Count is gone. PanelsTests drops its local Lines and Saved but keeps On, Tex, Base, PageX and its Run wrapper, which are specific to that class. In ColouringTests, the helper that loads the save, applies a change and saves again keeps calling Saved, which now resolves to the shared one. Explicit Harness.Run and Harness.Find calls can stay as they are.

No new test is needed. The existing assertions pin the behaviour down: every count of "FinishLevel", "ad 1", "ad 2", "vibrate" and "StartLevel" should keep its expected value, and the suite should still pass in all three classes.